The gridline holder classes, the gridline plane, the plane's intersection with the viewing plane, and their siblings, can only be built with empty construction followed by setting each property. Callers want to create a fully populated instance in a single step. That keeps the construction sites short and makes it harder to leave a field unset.

GridLineAxisPlane holds Plane, IsMajorGridline and Value. GridLineAxisIntersectionLine holds Line, IsMajorGridline and Value. Both are plain auto-property classes with no constructor, so every producer has to new one up and then assign three properties. I want a constructor on each that takes all three values in the same order as the properties and assigns them. The sibling types, ViewingPlaneGridLineSegment and the renderer's gridline class, are getting the same treatment, so the parameter naming should match theirs: snake_case.

Declaring a parameterised Sub New removes the implicit parameterless constructor. Every existing New GridLineAxisPlane() and New GridLineAxisIntersectionLine() call, including any object-initialiser form, therefore needs rewriting to pass arguments. Those call sites still need a look. A parameterless overload would keep the old pattern alive, and I'd rather not keep it. A test should construct each class and check that all three properties come back exactly as passed, with IsMajorGridline both True and False.